The settings screen shows the last scan date and time in UTC, but the start time the user sets is in their local time. Side by side, the two values don't agree and the screen is confusing. The scan timestamp should be shown in the user's local time zone.

Right now the converter builds a UTC epoch DateTime, adds the Unix seconds, and calls ToUniversalTime. That makes the displayed scan time UTC, so 86400 comes out as 2 Jan 1970 00:00 no matter where the user is. The user-set start time is local, so the two values on the same screen use different zones. The fix is to call ToLocalTime on the same epoch-plus-seconds value. The epoch is already marked DateTimeKind.Utc, so ToLocalTime converts it correctly. I would rather do that than shift the value by some hand-computed offset, because the runtime then handles daylight saving for each date. I'll also update the comment so it says the result is local.

Out-of-range stamps still throw inside AddSeconds, and Convert still catches that, so nothing changes there. A converted value near the DateTime bounds could still land past the limit after the shift. Probably that throws or clamps, and it needs a look. Any other code that formats or compares this value and assumes UTC also needs a check. A test should fix the time zone (or compare against ToLocalTime of a known UTC instant) and assert that 86400 maps to 2 Jan 1970 00:00 UTC expressed as local time.